The method that builds an EvleviaEducationalDocument from a file keeps the lower-cased file extension in a local variable misspelled as "externsion". The name is misleading and hard to search for. It should read "extension", and the method's behaviour must stay exactly the same.

Right now the method takes the extension from Path.GetExtension on fileInfo.FullName, runs it through SelraRiaHelpers.apiEmptyIfNull, lower-cases it and stores it in "externsion". That variable is then used three times: in the empty check that returns null, as the argument to getMimeTypeFromRegistry with the "application/octet-stream" fallback, and as the switch subject that decides whether the content is read as text or as base64 bytes. The only problem is the spelling. It is part of a wider pass fixing misspelled identifiers elsewhere, such as logGounter and the tester's "Examle" method names.

The fix is a plain rename of this method-local variable. No other file can reference it, so nothing outside the method has to change. I have to catch all three uses, or the method will not compile. The compiler will flag any use I miss, so a leftover reference cannot slip through quietly. The lower-casing, the null return for an empty extension and the case labels stay as they are. Existing tests for mime type and text-versus-bytes handling should still pass unchanged. The ".TXT" versus ".txt" case is worth pinning down.